Several tests that need to run under a particular device language, such as German with its decimal comma, each repeat the same save, switch, try/finally, restore dance around CultureInfo.CurrentCulture. This boilerplate is noisy and easy to get wrong. Tests should be able to say "run these steps in this language" in one readable call.

In ShopTests the decimal-point purchase test saves CultureInfo.CurrentCulture, sets de-DE, and restores it in a finally block. LevelTests and EconomyTests have the same pattern, and in one place the switch happens before the try. The EconomyTests case even changes language partway through. The restore matters because the culture is per-thread state, and if it leaks, unrelated tests that format decimals would break.

I want a single helper on World, InLanguage(name, steps), that holds the save, set and finally-restore logic. Each test then wraps its body in a lambda. I prefer this to a disposable scope because these tests are already written as step blocks, and a lambda keeps the restore out of reach. In the two-language test, the folder variable has to be declared outside the lambdas so the second block can use it. Each test can then drop its System.Globalization using. The assertions stay the same. What they pin down is that prices and durations still come out with a decimal point under de-DE.